Directory listings from the FTP server show recent files as "Mon day HH:mm" with no year. Today we stamp those with the current year. Early in the year, a file changed last December therefore appears to have been modified in the future. A file dated February 29 makes parsing fail outright in non-leap years. Recent files need a believable date: the latest year that does not put them in the future. Also, a failed passive data connection must not leave a socket open. Logging in must be something every FTP client type provides, so a dropped connection can log in again.

Right now the listing parser collapses whitespace in the date field. It then calls DateTime.ParseExact with two formats, "MMM d H:mm" and "MMM d yyyy". With the first format there is no year in the input, so .NET fills in the current year. For a server listing in early January, a December entry comes out eleven months ahead. A "Feb 29 HH:mm" entry in a non-leap year throws, because that day does not exist in the assumed year, so the whole entry fails. The "MMM d yyyy" case is fine and I only need to keep it working.

I split the two cases on whether the collapsed string contains a colon. With no colon, I parse it exactly as "MMM d yyyy" as before. With a colon, I try candidate years, starting at the current year and stepping backwards. I prefix each year and parse with "yyyy MMM d H:mm" through TryParseExact. I accept the first year that parses and is not later than now plus one day. The one-day slack is there because the server's clock or time zone can sit ahead of ours, and a file touched "tomorrow" by that measure should still land in the current year. Stepping back handles both problems with one rule. A December date seen in January fails the future check and falls to last year. February 29 fails to parse in non-leap years and falls back to the previous leap year. Eight years is enough to reach a leap year even across a century gap like 2100. I could guess the year with a six-month window the way ls does. That would still need separate handling for February 29, so the loop is simpler.

In getPasvSocket the socket was a local inside the try. If Connect threw, the catch logged and returned null, and the half-open socket was left for the finalizer. I move the declaration above the try so the catch can close it when it is non-null.

FtpLogin becomes an override because the base client now declares it abstract. The base reconnect path now calls FtpLogin instead of FTPConnection after an error. A bare reconnect leaves the session unauthenticated, and every later command would fail. FTPConnection in the base now closes any earlier TcpClient before creating a new one, so calling it again from the login is harmless. The base also now reads multi-line replies until the closing "code " line rather than relying on EndsWith("\r\n"), which ReadLine never returns. That fix probably matters for the login responses too. Other subclasses must implement FtpLogin as well, which still needs a look.

Tests should pin several cases. A "MMM d yyyy" entry keeps its stated year. A time-stamped entry for a month later than the current one resolves to the previous year. A time-stamped entry for today resolves to this year. "Feb 29 HH:mm" parsed in a non-leap year gives the most recent leap year. A date one day ahead of now stays in the current year. For the socket path, a refused passive connection should return null without leaving a socket open.